Reading an RXL file that our own RXLWriter produced does nothing: the reader returns without loading anything and leaves the rxl object unchanged. This happens because the writer names the root element TrimbleRoad. Written files need to round-trip through the reader so that road data saved by the app can be loaded again.

The reader currently looks up elements named "TrimbleTunnel" with GetElementsByTagName, and if the count is anything other than one, it returns quietly. A bad version attribute throws, but a wrong root name does not. RXLWriter emits a TrimbleRoad root, so every file it writes hits the quiet-return path. I should probably check what the writer actually writes, because the reader is also expected to accept tunnel files.

The smallest fix is a fallback. If no TrimbleTunnel element is found, I search for TrimbleRoad. The existing single-element check and version handling then apply unchanged to whichever root is found. I would rather not merge the two lists. A document with both names is odd, and the fallback keeps it from going silent at a count of two when TrimbleTunnel is present. Files with neither name, or with duplicates, still return quietly, and I will update the comment to say so. A test should write an RXL with RXLWriter, read it back, and assert that the contents survive, along with a TrimbleTunnel-rooted file still loading as before.